The FCR save button handler writes FCR values to the database in every form mode, including ViewOnly, Delete and DeleteParticular. A user who opens the form only to view, or in a delete mode, can still change stored FCR figures by pressing it. In those three modes the button should change nothing, while Edit and the other modes keep working as they do now.

Right now btnDelete_Click first raises DoEvent according to pESetrr, with Edit handled explicitly. It then runs the UPDATE statements on ICFood.FCR1 and Foods.FCR regardless of the mode and regardless of whether DoEvent succeeded, and finally calls DoExit. The summary comment says as much: the FCR is written "in every mode". So a ViewOnly or delete-mode form can modify data, which contradicts what those modes mean. Disabling the button in those modes would also work, but setting that up belongs wherever the mode is applied to the controls, and I'd have to check it covers every entry path. A guard at the top of the handler is local and can't be bypassed.

I'll return immediately when pESetrr is ViewOnly, Delete or DeleteParticular. Because of the early return, DoExit isn't reached, so in those modes the form stays open instead of closing. I'll adjust both comments to reflect that. A test should check that in each of the three modes no UPDATE runs and the form remains open, and that Edit still raises DoEvent, writes both tables and exits.